In the V3 paths controller, AvailableProfiles and GetForecasts build an empty container in a local variable and then return that variable on the next line. This is clutter that hides how trivial the endpoints are. They should read cleanly, and the V4 controller should get the same tidy-up so both versions match.

Right now AvailableProfiles(Guid) puts a fresh AvailableProfilesContainer into a local called availableProfilesContainer and returns it. GetForecasts(Guid, Int32) does the same with a ProfilesContainer local. Neither local is touched in between, so the temporary adds nothing. Returning the new object directly makes it plain that these endpoints hand back an empty container. The guid and numForecasts parameters are still ignored. That is not something this cleanup changes, and I won't paper over it.

The V4 controller has the same two methods with the same temporary pattern, there named container and with a blank line before the return. I'll make the identical change there so the versions stay aligned. The routing attributes and signatures stay as they are, so callers see no difference. A test only needs to confirm that each endpoint still returns a non-null, empty container of the right type.